The invite dialog in the Groups area, InviteNewMemberWindow, keeps the typed e-mail address in a text box field called noteBox. The new-checklist-item dialog uses the same name for its item-name box. The name looks copied from a note-entry dialog and says nothing about what either field holds, which makes the designer code and the property wrappers confusing to read and maintain. Each text box should have a name that matches its purpose. The dialogs must look and behave exactly as they do today.

InviteNewMemberWindow has an EmailToInvite property whose getter returns the trimmed text of noteBox and whose setter writes it. The designer section creates noteBox, gives it a location, size, TabIndex 0 and the Name "noteBox", and adds it to Controls. The prompt label reads "E-mail (user name) of the new member:", so the field really holds an e-mail address. NewChecklistItemWindow has the same problem: its ItemName getter reads noteBox under the prompt "The new item:". The name was probably carried over from a template dialog and never updated.

The fix is a plain rename: emailBox in the invite dialog and itemNameBox in the checklist dialog. Each rename touches the field declaration, the construction line, the designer comment, the property assignments, the Name string and the Controls.Add call. The Name string matters as well, because designer tooling and any lookup by name would otherwise still see "noteBox". I keep location, size, TabIndex and control order unchanged, so layout and focus stay as they are.

I could leave the field alone and only rename the property wrappers, but those are already named well. The confusion lives in the field itself. Both dialogs get fixed together so the copied name does not linger in one of them.

Something else to check: whether any code-behind or partial class for these forms refers to noteBox directly, for example in event handlers or load logic. Those references would break the build and need the same rename. A resx file keyed by the old control name would also need a look. No behaviour changes, so a test only needs to confirm that EmailToInvite still round-trips and trims, and that ItemName still returns the trimmed entry.